In the address search dialog, searching while the options tab is open acts as if the street tab were selected. The problem is that it is neither the town tab nor the street tab. Typing a town name there and pressing search or fuzzy search should list towns. Picking a single town should centre the map at the town scale, the same as on the town tab.

Right now button_search_Click and button_fuzzy_search_Click set isTabPageCity with tabControl.SelectedIndex == 0. The centring code also uses that index test to choose between the town scale, read from textBoxScaleCity, and the street scale. So any tab other than the first counts as the street tab, including the options tab. I'll invert the test so that only tabPageStreet means a street search, with tabControl.SelectedTab != tabPageStreet in all three places. I prefer this to adding one more index to the check. It ties the behaviour to the street page itself and doesn't depend on tab order. Probably the street search also needs a town chosen, so on the options tab with no town selected, a town search is the sensible default.

The test should move to index 1 and run a fuzzy search for "Neustat", which should return two towns. It should then clear the selection and run a wildcard search for "Pots*", which should return only Potsdam. Finally it should check that GpsScaleNumber equals the parsed textBoxScaleCity value.